When a player logs in with a name, the level display does not show who is logged in or, probably, that player's saved level and emblem, because the login step stores nothing. The login should record the entered name so the display shows that name, the level saved for that player and the matching emblem. It should also work as a runnable demo and be covered by tests.

Right now `PlayerNameLogin.Start` is empty, so the `playerName` set on the component never reaches anything else. `OnyxGetLevelAndDisplay` probably reads the name from PlayerPrefs under "Player Name" and looks up a per-player key such as "AvaLevel" for the level. That would explain why its name and level texts come out empty or default. The simplest fix is to have the login write `PlayerPrefs.SetString("Player Name", playerName)` in `Start`. The display then picks up the name through the store it already reads, and it does not need a direct reference to the login. I still need to confirm the display reads in a later frame, or after `Start`, so that it sees the stored value.

The same scene setup has to serve both a console demo and the tests, so I am building it once in `Program`. It clears the scene, creates the login with the given name, and gives the display three sprites named Bronze, Silver and Gold plus an Image and two Texts. The tests should pin down a stored level 2 showing "2" with Silver, and a player with no stored level showing "1" with Bronze. A level of 7, which is above the emblem count, should show "7" with Gold. The shown name must equal the logged-in name in every case.